The payslip's paid-leave and sick-leave hour fields are filled in by only one of the two payroll calculation paths. The other path stores the absence pay amounts but leaves these hours unset, so the payslip can be missing them. Both paths should fill them the same way.

One calculation path sets FizSzabadsagOra and BetegSzabadsagOra inline, right after FizUnnOra. It sums OrakSzama over the SZTAVOL records that have FIZETETT == true and the matching TAVOKAZ code. The other path sets FizTavolletBere, BetegSzabEllatasDija and FizUnnOra, then goes straight to recalculating days and hours, so the two hour fields are never written there. I could copy the two LINQ lines into the second path. That would leave two copies of the same rule that can drift apart, so I'm putting the sums in one protected method on the shared base class and calling it from both places.

For sick leave, the helper compares against Allando.TavolletTipus.Betegszabadsag rather than BerSzamitasFuggvenyek.TAVOLKAZON_LEIRASA.Betegszabadság. I still need to check that both give the same integer, so the existing path's result doesn't change. FIZETETT == true leaves out unpaid records and a null flag. If there are no matching records the sum comes out as 0, whichever numeric type OrakSzama is. A test should run both paths on the same absence data. It should check that the two totals match, that unpaid absences and other absence types are left out, and that a worker with no absences gets zero.